The tran_date filter in the SQL built from txt_impid and the _fromdate/_todate range breaks or returns wrong rows depending on the machine's regional settings. The dates need to reach SQL Server in a form it reads the same way under any Windows locale.

The query concatenates _fromdate and _todate straight into the string, so they pass through DateTime's default ToString under the current culture. On a Vietnamese or other dd/MM locale that yields text like "05/03/2024 00:00:00", and SQL Server may read it as month/day, fail to convert, or silently pick the wrong range, depending on its own language and DATEFORMAT settings. I want a culture-neutral literal, so I format both values with InvariantCulture as "yyyy-MM-dd'T'HH:mm:ss". SQL Server reads that ISO 8601 form regardless of DATEFORMAT, and keeping the time part preserves whatever bounds the caller set on the dates.

Switching to parameters would be cleaner, but this query is one string, and other pieces, such as the corracc_id value, are also spliced in. So I keep the change narrow to the two dates. Other queries that concatenate dates probably need the same look. A test should run under a dd/MM culture and check that the generated text holds the ISO strings and that rows on both boundary days come back.